The leaderboard popup code has redundant casts: a second float cast on the list count in the scroll-position division, and an `as GameObject` on a generic `Instantiate` result. They add noise and analyzer warnings. The goal is to clean them up with no change in behaviour, as part of a project-wide cleanup.

In LeaderboardMain, the scroll position is computed as the player's `LeaderboardItem.id + 1` cast to float, divided by `_tmpList.Count`, which is also cast to float. Once the numerator is a float, C# promotes the int divisor on its own, so the second cast does nothing. The quotient stays a float and the id-below-8 pinning is untouched. When building rows, `Instantiate` is called with a GameObject prefab, which is probably declared as GameObject. The generic overload already returns that type, so `as GameObject` is a no-op cast that could only hide a null.

I'm keeping the cast on the numerator, because dropping both would turn this into integer division and the scroll would snap to 0 or 1. The same cleanup is going into the other menu, level and bullet scripts. Nothing here needs a new test. Opening the leaderboard and checking that the scroll lands on the player's row should be enough.